Looking up an old or new code by index on an ESS request throws a NullReferenceException when the matching OldCode or code property exists but holds null. Callers expect such a lookup to return an empty string so that listing or comparing a request's codes does not crash.

Both index-based getters build a property name such as "OldCode" plus the index and fetch the property by reflection. If the property exists and can be read, they call ToString on the value directly. A code slot that was never filled is probably null, so GetValue returns null and ToString throws. The unchanged check on propertyInfo only covers a missing or unreadable property, not a null value. I will apply the null-conditional operator and fall back to string.Empty. That matches what an empty slot means and avoids a per-type check, since the comment says any property type is turned into text. I am leaving the handling of unknown indices as it is.

Tests should check that a null code at a valid index returns "", that a set value still returns its text, and that both getters behave the same way. The same null-tolerant approach is going in next to this, in the Note property of EssRequest. Other callers that might also rely on codes never being null still need a look.